The menu test helper decides whether to buy the full game by slot position alone, assuming every slot past the sixth is locked. That is wrong whenever an episode's locked levels don't line up with that cutoff. The purchase step should run exactly when the opened level actually requires it.

Right now `fromMenu` seeds the save so the level before the slot counts as finished, then calls `buy()` whenever `slot > 6`. It then presses `Level` plus the slot number and asserts that the loaded scene is `"Level"` plus `Menu.levelMapping[Menu.episodeIndex][slot - 1]`. The purchase decision ignores both the episode and the mapping, even though the locked content belongs to the level, not to the button position. In an episode where a locked level sits at a lower slot, the test would not buy and the level would probably not open. Where a high slot is free, the test buys for no reason and hides whether the free path works.

I'll ask `Host.needsPurchase` about the same scene name the assertion already builds, so the buy decision and the expected scene come from one mapping lookup. Hardcoding per-episode cutoffs in the helper would just duplicate that knowledge. The doc comment should drop the "past the sixth level" wording. A test should show that a free high slot opens without buying and that a locked slot is bought before pressing.